The V4xx implementation classes resolve the AUTOSAR namespace constant, XmlFormatHelpers.ArNamespaceUrl, from Foundation when they write XML elements. The V4xx serializers should use the V4xx namespace constant consistently, so the element namespace comes from the V4xx model itself.

In this class, the write path opens DIAGNOSTIC-SERVICE-INSTANCE-REF and VARIATION-POINT with the relatively qualified Foundation.Implementation.XmlFormatHelpers.ArNamespaceUrl. Sibling V4xx classes point at Foundation too, some through Foundation.Implementation and some through Foundation directly. One also casts to Foundation.IShortNameFragment. So the V4xx serializers depend on Foundation for their namespace, and the path they use to reach it is not even consistent. I want every one of these writes to go through torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers.

I am using the fully qualified name rather than the short relative Foundation.Implementation form. That way the lookup cannot bind to something unintended. The comment says ReadElementsFromXml expects elements in schema order, and that order stays as it is. Only the namespace source changes.

The other V4xx files need the same edit, and that includes type references such as IShortNameFragment. I still need to check that the V4xx helper defines ArNamespaceUrl. A round-trip test should write and re-read a VARIATION-POINT and a DIAGNOSTIC-SERVICE-INSTANCE-REF and assert that both elements carry the expected namespace URI.